Loading a replay never fills ReplayObjects, because the step that turns each JSON block into objects is not implemented and throws. Each block should become one object. A block that is a top-level array, as in a full replay's results, should contribute one object per element, so the UI sees every result entry.

Right now РазобратьJson throws NotImplementedException, so nothing reaches ReplayObjects from ThisReplay.JsonStrings. The parser, Cls_JsonParserNMS.ParseJsonString, puts a top-level array into ПеречисленияОбъектов under the empty name "" when the array is non-empty and holds only objects. So I loop over the JSON strings with one parser instance. When the parsed object has the "" key in ПеречисленияОбъектов, I add its Values to ReplayObjects. Otherwise I add the object itself. I don't add the wrapper as well, because it is only a container.

Edge cases. An empty string parses to an empty object, which still gets added. An empty array, or an array of scalars, lands in ПеречисленияПростые rather than ПеречисленияОбъектов, so that block adds only its wrapper object. The ordering of Values probably follows insertion, and the indices go 0 upward, so order holds. A test of a two-block replay with "{}" and a three-element array of objects should pin ReplayObjects.Count at 4. I'm unsure whether ReplayObjects gets cleared between reads, and that needs a look.